On Mono, the body cells of the ledger folio grid paint incorrectly. They have no font of their own, so Mono draws them with the style's missing font instead of the grid's font. Allotment rows with folio numbers, certificate numbers and distinctive ranges should be readable there, as the column headers already are.

At present the form's Load handler maximises the window. If grd_LedgerFolio.ColumnHeadersDefaultCellStyle has no Font, it assigns the grid's Font to that style, because Mono's DataGridView paints only with the style's font while .NET falls back to the grid's. DefaultCellStyle is left alone. Once the grid holds real allotment rows (member name, folio, shares, certificate number, distinctive range), the body cells hit the same gap as the headers did. I'll treat both styles the same way: loop over the header style and DefaultCellStyle, and fill in the font only where it is Nothing. A font set in the designer stays as it is. This is simpler than copying the font per column or per cell, and it covers columns added later.

A test should open frm_LedgerFolio, pick the share class, and check the single row's values in cells 1 and 3 through 6. Reopening the form should list the row again without creating a second ShareLedgerFolio record.